Code that generates or rewrites overriding and explicitly implemented members cannot treat the "IFoo." qualifier in front of a member name the same way across methods, properties, indexers and events. Event declarations also cannot give their name identifier or a raise accessor the way other members do. Tools such as the override generator need one uniform way to read and set the interface qualifier on any member kind.

Each declaration node already exposes an InterfaceQualification owner-qualification node with a SetInterfaceQualification setter. That node is the whole "IFoo." prefix, not the interface reference, and each member kind handles it separately. I want one shared interface, IInterfaceQualificationOwner, that extends ITypeMemberDeclaration and has a getter for the qualifier reference and a setter that takes an IReferenceNameNode. Method, property, indexer and event declarations all implement it. The getter returns InterfaceQualification.Qualifier, or null when there is no qualification. The setter needs a fresh qualification node. Building that node by hand would mean knowing its internal token layout. Instead, CSharpParserUtil.OwnerQualification parses a dummy method whose name is qualified by the qualifier's text, takes its qualification, swaps in the real qualifier node, and wraps the result in a dummy holder. This needs CSharpParserUtil to become public.

On EventDeclaration I also expose NameIdentifier as NameInternal cast to IIdentifierNode, and a Raiser that is always null because C# events have no raise accessor. Tests should cover getting and setting the qualifier on each member kind, and the null qualifier for a member that is not an explicit implementation.